In the course search query builder within the repositories layer, the local variable that holds the description filter fragment is misspelled as "descriptionSearchh". Search behaves correctly, but the typo breaks the naming pattern of the neighbouring fragments and makes the code harder to read and grep. Please rename it to match the others so the code is consistent, with no change to the generated SQL or to search results.

The course search builds its filter by appending " AND " to sbCourseQuery. It then joins a series of string fragments, one per column, into a parenthesised OR group in combinedQuery. Each fragment follows the pattern of column name plus "Search": courseNameSearch, courseCertificationSearch, createdOnSearch, and so on. The description fragment is the one outlier, spelled descriptionSearchh with a doubled "h". The name is used only at its declaration and in the concatenation, so the fix is a straight rename to descriptionSearch in both spots.

The string content stays exactly the same, and so does its position in the concatenation between courseNameSearch and courseCertificationSearch. The resulting SQL should therefore be byte-for-byte identical. Because it is a local variable, the rename has no effect outside this method. I'll still search the file for any other occurrence of the misspelling. No new behaviour needs a test. A regression check that a search term matching only a course description still returns that course would confirm the description clause is still wired in.